When this form fails to open something, such as the MFD folder from the Explorer button, the error box shows empty brackets: "[] does not exist", "Unable to start []" or "Failed to start []". The user cannot tell what failed to open. The three messages should name the file or folder that could not be started.

After `np` runs, the method checks three flags in turn: `getErrorAccessDenied`, `getErrorFileNotFound` and `getErrorOther`. Each one builds its message by putting `Arguments` in brackets next to a resource string (`Resources.UnableToStart`, `Resources.DoesNotExist`, `Resources.FailedToStart`). An existing comment already admits that `Arguments` is always empty on this form's call path, so the brackets never show anything. That is the whole cause. What identifies the target is `FileName`, so I'll put `FileName` in all three places. I could append the arguments as well, but they are always empty here, so that would only add noise. I'll reword the comment to say why the file is named. The titles, icons and the early returns in the first two branches stay the same.

The test for the Explorer button on a folder currently expects "[] " plus `Resources.DoesNotExist`. It needs to expect the MFD path from `AppInfo().getMfdPath`, wrapped in double quotes inside the brackets. That suggests `FileName` probably holds the quoted path, and I should check how it is set. The test should pin down that exact text, so that a path with spaces still comes out readable.